The reaction-results extraction, like much of the structure code, reaches node identifiers and load-case names through members with unclear names such as `cpi` and `cpk`. This makes the code hard to read and review. The same values should be reached through plainly named id and name members across the project. Results must stay exactly as they are.

The extraction takes the node indices in `ctf` and looks up each `StructNode` in `cth.cfd.RobotNodes`. It asks `resServer.Nodes.Reactions.Value` for reaction data using the node's `cpi` and the case `ctg`. If the first node has no data, the whole method returns null. Later nodes without data are skipped. The single `ResultSetNode` is labelled with `pLoadCase.cpk`. Nothing is wrong with this logic. The problem is that `cpi` and `cpk` give no hint that they are the node's id and the load case's name.

The same rename is happening across the structure objects: `crm` becomes `Name`, `crk` becomes `ID`, `dwa` becomes `PropID`, and `byq` becomes `NextIndex`. So I will switch this file to `ID` and `Name` rather than add readable aliases next to the old members. Aliases would leave two names for one value. I still need to confirm that `StructNode.ID` is the same key `cpi` returned, meaning the Robot node number that the reaction server expects, and that the load case's `Name` is the old `cpk`. If either differs, results will silently come back null or wrongly labelled. The null-on-first-node and skip-later-nodes behaviour stays as it is. A test should run a reaction extraction on a small solved model and check two things: the values match the expected reactions per node, and the result set name equals the load case name.